The tutorial test's walk to the requested paint bucket currently goes straight over to the bucket and then down into it. That route probably crosses trigger areas of other benches, such as the wrong bucket, and so the test fails or goes flaky. The walk should reach the right bucket by a clean route, so the test checks only the tutorial's arrow targets.

Right now the player walks from beside the hose at (hose.x + 1.5, stand.z − 10) across to the bucket's x. Then it walks straight along z into the bucket's own position and releases. Coming in directly along the bucket's column probably passes through a neighbouring bench's trigger, likely the other paint bucket. If that happens, the player can pick up the wrong tool, and the next assertion, that the arrow targets the gun, depends on layout details. The same bench-area crossings are being routed around in the washing and fuel/paint tests, which suggests the bench layout has shifted and every walking path needs another look.

I'll add a detour. The player goes 3 units left of the bucket's x, walks along that offset column up to the bucket's z, and only then steps sideways into the bucket. This is in the same spirit as the "x − 2.5" approaches in the paint tests. The −3 offset is a guess that the space on that side is clear, and I should check it against the scene. The test should still pin down that the arrow points at the right bucket first and then at the gun after the release.